In the test helper that drives modal windows, a window shown during one Dialogues call can be missed by a later call. This happens when the same window object is shown again before the watcher has noticed that it closed. The dialogue callback is then never invoked, and the test hangs on a modal window it cannot reach. Each Dialogues call should hand every modal window it opens to its callback.

Surveiller collects the visible modal forms other than the host. It drops from vus any form that is no longer in that list, and it passes each newly added form to SurDialogue, or handles it as a message box. Stale entries are pruned only when the watcher runs. If a form is reused across calls, which is probably the case for a default instance like the results sheet, it can close and reopen without the watcher ever seeing it absent. It then stays in vus, vus.Add returns false, and the form is skipped. I plan to move the listing and pruning into a small function that returns the open modal forms. Surveiller will use it, and Dialogues will call it inside Executer just before running the step, so it runs on the same thread as the forms.

I prefer this to clearing vus outright. A modal window that is really still open would otherwise be handed out a second time. The new results-sheet test, which opens AffichageResultats through Dialogues and closes it from the callback, should exercise this. A focused check would show the same modal form in two successive Dialogues calls and expect the callback to run both times.